Tests that open Form1 after creating the dialog helper fail: the helper treats Form1 as a new dialog and hands it to the test's callback, which expects Form2. The helper should answer only the dialogs a form opens modally, whenever the main form was shown.

Today the Dialogs constructor records every form already in Application.OpenForms as known. Tick then treats any other visible form it has not seen as a dialog: a message box when the msgbox_text field is present, otherwise a form for OnForm. The new Form1 tests create Dialogs first and only then call Show on Form1, so Form1 counts as new. It goes to OnForm, where the test's callback casts it to Form2. Making every test open Form1 before the helper would be fragile, because Show runs Form1_Load, and the load may itself raise message boxes that the helper has to catch.

Instead, I check f.Modal. Form1 is shown non-modally and gets skipped. Form2 is opened modally and is still handed over. Message boxes are probably modal as well, so they still get noted and answered, but that needs a look. Once modality decides, the startup snapshot has no purpose, so I drop it. Known stays, so a form is handled once across ticks. The doc comment should say "modal form". The tests should confirm that the message list stays empty on start and that OnForm receives only Form2.